The seesaw in the scene we build for the toy tests does not behave like the real one. We need a test showing that with both seats taken the seesaw throws the rising animal and then the other, and that a tap queues a trick. The built seesaw must swing fast enough, and keep its riders seated long enough, for that to happen. The toy box carry offset also needs to be a little higher.

The seesaw builder sets up the board collider, `trickRotations` of 360 and -360, and two `ToySeesawBase` seats under `pivotTransform`. Each seat has `toySnapPosition` cleared. It never sets `speedMultiplier` on the seesaw or `timeInToy` on the seats, so both keep whatever the components default to. That is probably too slow a swing, or too short a stay, for a throw to happen before the animals leave. The new test drops two animals, waits for both seats to be `Equipped`, taps the board, and then tracks how high each animal rises above its seat. It needs the rides to actually run. So I'll add constants beside the existing tuning values (`ToyTime`, `BathTime`, and so on): a speed of 20 and a seat time of 8 seconds. I'll assign them in the builder rather than changing defaults in the seesaw component, which would also affect the real game.

Nearby, I'm raising the toy box `offset` from 1.3 to 1.6 on y. Jump height and smooth time stay as they are. I'm inferring that the old height left the animal too low over the box; that still needs a check against the toy box tests. The seesaw test should pin down that both seats fill, that the right seat rises first, and that each animal goes clearly above its seat in turn, with the first one turning. It should also check that a tap while riding queues a trick, and that there are no exceptions.